When the firewall is managed through netsh instead of COM, deleting one selected rule that has exact twins (the same rule, with every setting identical, present more than once) wipes out every copy. The user asked to delete one copy. Exactly one copy should go and the other twins should stay.

DeleteExactDup finds every rule whose FwApi.DupKey matches the target. It builds a netsh "add" command from the target's settings and runs "delete rule" with FwApi.NetshSelect. That command removes all the identical copies at once. It then re-adds a single copy and reports twins.Count - 1. This is right for removing redundant copies. It is wrong for DeleteExact, which should remove only the selected rule. Netsh cannot tell exact twins apart, so deleting by selector always takes every copy.

I don't want a second near-copy of the delete-and-re-add logic. Instead I give DeleteExactDup an optional oneOnly flag. When it is set, the method re-adds twins.Count - 1 copies and reports 1. The default path still re-adds one copy, so existing callers are unchanged. DeleteExact calls it with true when NoCom() holds. If it returns 0 because there is no twin or the delete failed, DeleteExact falls through to its existing name-based logic. The return values from the re-add calls are still not checked, which probably needs a look.

Tests should cover three identical copies on the netsh path. DeleteExact should leave two. DeleteExactDup without the flag should leave one and return 2. A single rule with no twin should still be deleted through the normal path.